A character that has no AI core yet throws when it is hit or killed, because both paths call into the core unconditionally. Such a character should take hits and die cleanly. Adding a state it already holds should not enter that state again.

In GameChar, OnDead calls m_ctrlCore.OnDead() without checking it. OnBeAttacked calls m_ctrlCore.OnBeAttacked() and then BeAttackFreeze(0.5f), also without a check. A character created before its core is assigned therefore throws a null reference on either path. The comment on the new guard says Update already skips when there is no core, so I follow that: OnBeAttacked returns early, because there is nothing to react or freeze. OnDead skips only the core call and still stops skills and movement and notifies death. I prefer these local null checks over forcing every character to have a core, which would change how bare characters are built.

In CoreTests, the kill test gets a "bare" character that is attacked and then killed. The test asserts that the death callback still reports it. The skill test re-adds a skill and then adds CharState_BeAttackFreeze. It pins that the owner's log grows by exactly one "skill " entry, so a state that is already held does not re-enter and log again.